Adding an accommodation item whose start and end dates fall on the same day fails to build its line item. This happens, for example, with a new accommodation item in a group that has no course, which starts and ends today. Such a stay should count as one day and be priced correctly, so that users can add same-day accommodation to an offer without an error.

Accommodation is priced per day. The quantity is the number of days between FROM_DATE and TO_DATE, and the unit price is the amount divided by that count and multiplied by seven, giving a weekly fee for the fee rules. When the dates are equal, the day count is zero. That zero becomes a decimal divisor, and the division throws. The code comments already note this outcome. The same calculation appears in two forms, one using `_agentNo` and one using `GetSelectedAgentId()`, so both need the same fix.

I'll clamp the count with `Math.Max(1, …)`, because a line item's Qty is at least 1 anyway. I won't add one to every count, since that would change existing pricing: 300 over 14 days must still give Qty 14 and 150 a week. Skipping the item is also wrong, because a same-day stay is real and should be charged. A TO_DATE earlier than FROM_DATE now also yields 1, which may deserve a separate look.

The test builds an uninitialized `OfferDetailsWindow` and gives it an `OfferDetail` containing an OFFER row. It adds a same-day accommodation item with an amount of 40, and probably has to fill CREATE_DATELocal and NOTES so that building the item does not stop on nulls. It then calls the private `CreateLineItem` through reflection. The test should pin down Qty 1 and UnitPrice 280, which is 40 for one day scaled to a week.